If the music volume slider is dragged almost to zero and then raised again, push to talk brings the music back at the tiny level, not at the level the slider is now set to. Users lose their chosen music volume after talking. Music should return to whatever the slider currently says.

In GARRANEXSoundManager, when the volume changes to v, highVolumeTarget is set to Mathf.Min(v, highVolumeTarget). It can only ever go down. The comment calls this a hack for the h>v condition, so that an instructor joining while audio is low can still be heard. The side effect is that once the slider touches a very small value, highVolumeTarget stays at that minimum. Raising the slider later leaves it there, and after push to talk the music is restored to the stale low target. The fix is to make highVolumeTarget track v directly, so it follows the slider both ways. I still need to check that whatever the original hack guarded against does not come back, especially how the low-volume path interacts with isMuted when v is below float.Epsilon.

The test should extend the existing music-slider case. It sets the slider to 0.001 and then to 0.05, presses and releases Space with an engine tick between, then waits until backgroundAudioSource.volume rises above 0.049. That pins down that the restored volume matches the last slider value, not the lowest one.